The grid overlay's draw loop calls its per-line offset matrix `posNeg`, a name that says nothing about what the matrix does. Several visualisation components have misleading names like this, and together they make the transform code hard to follow. Rename the variable so it reads as the per-line translation that spaces the 21 grid lines. Rendering must not change.

In the grid overlay's draw path, one Identity matrix is reused across both loops. Only its Translation is set each time: (0, 0, i) for the lines stretched along X, and (i, 0, 0) for the lines stretched along Z, with i running from -10 to 10 inclusive. It sits between the scale-and-rotate matrix `ss` and GetTransform(). The name `posNeg` probably refers to the negative-to-positive range of i, but its purpose is unclear. What the matrix really is, is a per-line offset, so I'll call it `lineOffset`. The existing comment already speaks of "scale, then offset", which fits the new name. The same cleanup is happening in other visualisers: capsule cap models, the bone axis arrow, the center-of-mass marker and the bone transform update.

This is a rename only. The matrix order, the loop bounds, the 20 × 0.005 scale and the 45° rotations all stay as they are. I'm not pulling the offset out into a helper or building a fresh matrix inside the loop, because that would make the change bigger than a naming fix. The variable is local to this method, so nothing outside it has to be updated. No behaviour changes, so a test only needs to confirm that the same 21 + 21 line transforms are produced.